The line that computes the equipment's local UTC offset in minutes is cluttered with redundant casts of BaseUtcOffset to TimeSpan. That makes it hard to read and to check against the comment above it. Simplify it so the intent is obvious, and keep the result exactly the same.

The code builds tmpEquipLocalTimeOffset from tmpPAEquipLocalTimeZoneInfo.BaseUtcOffset. It takes Hours times 60 plus Minutes, and it wraps each access in a (TimeSpan) cast. BaseUtcOffset is probably already a TimeSpan, so the casts do nothing at runtime. They only hide the arithmetic that the comment describes: +09:00 gives 540, and -03:30 gives -210 because both components carry the same sign. I am dropping the casts and reading Hours and Minutes directly. The expression and its result stay the same.

I could switch to TotalMinutes cast to int. I am not doing that, because it changes the expression's shape and truncation behaviour for no gain in a cleanup. Keeping Hours*60+Minutes keeps the negative-offset case and the no-DST note exactly as documented. Nothing else needs to change. A test should pin the value for a positive offset such as +09:00 and a negative fractional one such as -03:30.